The enemy ship class keeps the motion curves for the newer enemy types in fields named with bare numeric suffixes, such as xPosCurve0, yPosCurve1 and zRotCurve2. Nothing in these names says which motion each set belongs to, so anyone reading the code has to trace the load calls or the motion-type checks to learn that set 0 is the flip, set 1 the right U-turn and set 2 the left U-turn. Please give these fields descriptive names tied to the motion they drive. Behaviour must not change.

Right now the EnemyShip class declares ten curve fields in the "New Enemy Curves" region. The ones ending in 0 are position curves on x, y and z plus a y-rotation curve. Those ending in 1 and 2 are x and y position curves plus a z-rotation curve. The constructor loads each field from an asset under Content\Curves. Later, when a ship takes an enemy type, the code clears xPosCurve, yPosCurve, zPosCurve, xRotCurve, yRotCurve and zRotCurve. It then copies one of the numbered sets in, depending on whether enemyType.MotionType is Flip, UTurnRight or UTurnLeft.

The problem is only about names. The numbers 0, 1 and 2 carry no meaning, so the link between a field and its motion exists only in two places. One is the asset paths: xCurveflip, xCurveuright and xCurveuleft. The other is the MotionType checks. If someone adds a fourth motion, or reorders things, it is easy to wire the wrong set to the wrong type and nobody would notice.

I'll rename each set after its EnemyMotionType member, so the suffixes become Flip, UTurnRight and UTurnLeft. That way the field name, the enum value and the asset name all say the same thing. I thought about going further, for example grouping each set into a small struct or a dictionary keyed by EnemyMotionType. That would also remove the chain of if blocks. But it changes structure, and the request is just about readability. A plain rename keeps the selection logic and the load order exactly as they are, and that is easy to check by reading.

The edit touches three places: the declarations, the constructor's load assignments, and the three MotionType branches that copy the fields into the working curves. Each rename has to be applied the same way in all three. A mistake would either fail to compile or, worse, compile while pointing a branch at another motion's curve. I'll check that each branch still assigns the same axes as before. Flip sets xPos, yPos, zPos and yRot. The two U-turns set xPos, yPos and zRot. Every asset path stays as it is. I also need to keep the per-set axis differences straight: the flip set has a zPosCurveFlip and a yRotCurveFlip, while the U-turn sets have a zRot curve and no zPos curve.

These are private fields, so nothing outside the class should refer to them. Still, I'll search the project for the old names in case another member of this class uses them somewhere outside the hunks I'm editing. The content asset names stay exactly the same, so the content pipeline needs no changes.

There is no logic to test here. The build succeeding is the main proof that every reference was renamed. If tests exist around enemy motion, a useful one would spawn a ship of each MotionType and check two things. First, that the active curves are non-null only for the expected axes. Second, that they evaluate to the same positions and rotations as before. A quick manual check in game would also do: watch the flip, right U-turn and left U-turn enemies and confirm each one still moves along its own path.